The ranking list dialog breaks when the player has no ranking of their own for the selected tab. Opening a tab where they aren't ranked fails when the own-rank bar tries to show missing data. Instead, that bar should simply be hidden when there is no rank to show, and the dialog should keep working.

Right now the dialog fills m_myRankingInfo only when myRankInfo.UserID is not UserID.Invalid. SetMyRankInfo then indexes m_myRankingInfo[(UIRankingType)m_tabIndex] without checking, so it assumes the entry is always there, and the comments in both places say as much. A player with no rank, or a tab without an entry, makes the dictionary lookup fail. I don't want to make the caller always insert a placeholder entry, because that would mean faking rank data. It is simpler for SetMyRankInfo to test ContainsKey for the current tab.

If the entry exists, the bar is shown. If it doesn't, m_ownRankingBar's GameObject is deactivated and the method returns early. Setting active both ways matters: moving from a tab with no entry back to one that has an entry has to show the bar again. I also need to reword both comments. A test should switch between ranked and unranked tabs and confirm the bar hides and reappears with no error.